The tutorial panel's undo hint needs two inspector references: one to the hint object and one to its text. Keeping them in sync is error-prone, and if the text one is left unset the hint appears with stale, unlocalized text. The hint should need only one reference.

Today UITutorialPanel holds m_UndoHint as a GameObject and m_UndoHintText as a separate TMP_Text. On showing, it refreshes the text from LocalizationManager with UNDO_HINT_KEY only if m_UndoHintText is set. It then toggles the GameObject. If someone wires the object but forgets the text, the hint still shows, just without being localized. The hint is really just a text element, so a single TMP_Text reference is enough: I can set its text and toggle its gameObject. That removes the need for a second null check. It also follows the same single-reference cleanup I'm making in UITouchMarkerWidget.

The outer null check on m_UndoHint stays, so a panel with no hint still works. Text is still refreshed only when showing, so the language stays current. Renaming the field's type probably drops its existing serialized reference. The scene or prefab needs a look and a re-wire to the text component. A test should confirm that showing sets the localized text and activates the object, and that hiding deactivates it.